When I open windows one after another from the menus, for example Receipt and then Sales, the window opened last sometimes appears behind an earlier one. It should always come up on top, so that the user sees and can click the screen they just asked for. The same should hold after pressing Refresh.

At the start of SetWindow, frmReceiptGST sets Me.Visible = False, and in frmtransaction the form is shown again with Me.Visible = True at the end of its setup. The doc comment says the form stays hidden until the grids are built. Under Mono, an MDI child that is already shown, then hidden and shown again, stays below whatever window was activated in the meantime. Refresh calls SetWindow again, and opening a second voucher form activates another child. Either way the one the user expects to see ends up underneath. I am dropping the hide at the top, here and in frmtransaction, and I am not adding extra BringToFront calls. The cost is that setup may be visible briefly.

I still need to check that frmReceiptGST shows itself at the end the way frmtransaction does. I will update the comments to match. The test should open pairs of forms (Receipt then Sales, Sales then Receipt, Sales then Sales Return, Receipt then Payment) and press btnRefresh on the active child. It should then check the X stacking order to confirm that the child opened last is topmost on screen.